The FairyGUI audio test builds its own throwaway "Sound" package: a made-up description zipped into a temp bundle and fake "RIFF" placeholder sounds. So it only proves that AudioCtrl works on data the test made up, not on the UI packages the game ships. The test should load the real shipped sound package from the Windows player's streaming assets and play its actual sounds. Music and one-shot sounds must then be checked against names that exist in that package. That way the test catches breakage in the real content, not only in a mock.

Today `AudioCtrlPlaysPackageSoundsWithSwitchesAndVolumeFromLua` calls a local `AddPackage` helper. The helper writes a JSON description into a desc bundle under a temp "fgui-tests" folder and writes a res bundle with one fake wav asset per named sound, each holding just "RIFF". It then passes both bundles to `UIPackage.AddPackage`. The Lua script plays `ui://Sound/bgm` as looping music at 0.8 and a one-shot `ui://Sound/click` at 0.5. The assertions check the clip names, the looping state and the one-shot volume. None of this touches the package the game actually ships, and other test files are moving the same way, toward the shipped streaming assets.

I want to drop the helper and load the shipped pair directly from `Application.streamingAssetsPath + "/WindowsPlayer/ui/sound_"`, with "des.unity3d" and "res.unity3d" appended. Once the helper is gone, the `System.IO` import has no remaining use. Writing a more faithful fake would be the obvious alternative, but it would still drift from the real content.

The catch is naming. The real package needs a one-shot sound that really exists, and `level_bait1` looks like the right pick, so the play call and the expected clip name both switch to it. The music stays `bgm`, which I'm assuming the shipped package also contains. The later part of the test still calls `PlayOneShotSound('ui://Sound/click')` with both flags off. It only needs nothing to play, so a missing "click" is probably harmless there, but I should confirm that a missing item doesn't throw. The test should pin down that the shipped bgm plays looped on the second AudioSource, and that exactly one one-shot is recorded, named `level_bait1`, at volume 0.5.